Tooltips.Render uses locals with meaningless generic names (dictionary, valueOrDefault, vec), so the stacking and clamping logic is hard to follow. Rename them so that each name says what it holds, keeping rendering behaviour exactly the same.

Render keeps a per-position dictionary that records how far down the next tooltip anchored at the same pos should go. For each tooltip it measures the size with a dontDraw pass. It clamps the draw position so the tooltip stays within G.screenSize. It draws the tooltip, then adds the measured height plus 1.0 to the stored offset. None of this is obvious from names like dictionary, valueOrDefault and vec. So I call the map heightByPos, the running offset stackHeight, and the measured extent size. I leave v unchanged, because it is just the draw point and the constructor expression explains it.

The change is only a rename of locals. Every call, comparison and constant stays the same, including the Math.Min clamps, the 1.0 gap and tooltips.Clear. The other files are getting the same kind of cleanup, and since only locals are renamed, no callers need to change. A test, if I write one, should check that two tooltips at the same pos still stack with a 1.0 gap and are still clamped to the screen edges.